The method that invokes JTL-Wawi methods and traces each call masks one argument before logging, but that logic sits in a private method called `Selector` with parameters `arg1` and `arg2`, and the result goes into a local named `array`. Nothing in those names says that a value is being hidden from the trace. I want the masking readable at a glance without changing what gets logged, so later edits don't drop it by accident.

Right now `Execute` projects `arguments` through `Selector` into `array`, and joins `array` with "^" in two trace messages: one after a successful void invoke and one in the catch block when execution fails. `Selector(object arg1, int arg2)` returns a string of asterisks of the same length when the position is 3 and the value is a string. Otherwise it returns the value unchanged. The actual invoke still receives the original `arguments`. The logic is right, but the names hide that index 3 is deliberately blanked out. Someone tidying up could easily replace `array` with `arguments` in a log line and leak the real value.

I'll rename it to `MaskArgument(object argument, int index)` and call the projected array `maskedArguments`. Both trace lines will then read as clearly using the masked copy. This is a pure rename: the index check stays at 3, the null-conditional `GetType()` still leaves null and non-string values alone, and the asterisk length still matches the input. The invoke keeps getting the unmasked `arguments`. I'm renaming other vague locals across the connector in the same spirit. A test should check that a string at position 3 shows up as asterisks of the same length in the trace, that other positions and non-string values pass through unchanged, and that the invoked method still receives the original value.